The test that selects every company in the company-selection form and clicks OK checks for the saved value "1,2" for user 1 in category 'Pisces'. That value is hard-coded. The test should instead check against the companies the form actually shows, including company 17, so it stops depending on fixed seed data.

Right now the test marks every row in the form's "Company" table as selected. It then answers OK to the dialog raised by btnOK_Click. Last, it asserts that uc_companys in userCompany for uc_userid 1 and uc_category 'Pisces' equals the literal "1,2". That literal only holds if the form loads exactly companies 1 and 2 in that order. Once the fixture has other companies, 17 among them, the assertion no longer describes what the form should save.

I'll build the expected string from the same DataSet the form uses. I take cp_CompanyID from each row of the "Company" table in row order and join them with commas, the same way the stored value is written. I also assert that "17" appears in that string. Without that check, an empty or truncated company list could still pass, since both sides would match. The string check can be fooled by an ID such as 170, which is fine for a guard. The join needs Cast and Select, so the file probably needs System.Linq imported; I'll check that.